When the firm-info table is built, an entry in the firm info text list can be null. Filling the ProjectL, ProjectR or ProjectT column from such an entry throws a null reference exception, and the view fails to load. A missing entry should simply show as an empty cell.

The row-building loop fills three columns per row: ProjectL, ProjectR and ProjectT. Each comes from firmInfoTextList at offset i * firmInfoColumnCount plus 0, 1 or 2. Before reading, the code checks a bound (the else branches guard the index), so the crash is not an out-of-range index. It is the call to ToString() on an element that is null. Since the values are assigned straight into a DataRow, the list's elements are probably strings already, so ToString() adds nothing except the failure. I will drop it and fall back to "" with the null-coalescing operator. I prefer "" over DBNull.Value because the other branches appear to produce plain text, and an empty string keeps the display and any later string handling consistent.

The ProjectL, ProjectR and ProjectT cells need this fix. The firmInfoItemList handling that follows each one is a separate path, and I should check whether it has the same null issue. A test should build the table with a null entry in each of the three positions and assert that each cell is "" and that no exception is thrown. It should also check that non-null text passes through unchanged.